Several UI scripts contain casts that do nothing: results of the generic Instantiate and GetComponentInChildren calls, and of RectTransformUtility.WorldToScreenPoint, are cast again to the type they already have. These casts add noise and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In DlgBehaviour, `go` is already typed as GameObject after `Resources.Load(...) as GameObject`. `Object.Instantiate(go)` therefore resolves to the generic overload and returns a GameObject, so the trailing `as GameObject` does nothing. In GetDlgPosition the result of WorldToScreenPoint is cast to Vector2 and assigned to a Vector2 local. That result is probably already a Vector2, which would make the cast a no-op too, but I still need to confirm the return type before I drop it.

The same pattern shows up in ChatViewCtrl, where `chatItemPrefab` is passed to Instantiate. It also appears in PrefabInstance's ternary and in UITabButton's `GetComponentInChildren<Text>() as Text`. I'm only removing the casts. I'm leaving the `Resources.Load(...) as GameObject` casts alone, because those really narrow an Object, and a null result there still matters. Nothing about runtime behaviour should change. I'll keep the SetParent(…, false) calls and the null check on `asset` exactly as they are. The real test is that the project still compiles under the same overload resolution with the redundant-cast warnings gone. If `chatItemPrefab`'s declared type isn't GameObject, the ChatViewCtrl change needs a check.